The UDP port 9050 is hard-coded in two places: where the listener is created and where the "SchoolCode" broadcast is sent. Changing the port means editing several literals that can drift apart. Both places should read one shared port setting so they stay in sync.

Right now the receiver is built with new RecMsg(9050). The broadcast path, taken when UserInfoHelper.IsInvalidSchoolCode is true, builds new SendMsg(9050) and sends "SchoolCode". Both magic numbers must match for the broadcast to reach the listener, and nothing ties them together. Whoever moves the port has to find every literal, and missing one breaks the broadcast without any error. I'll point both at MsgConfig.ListenPort. This is probably where message settings belong, but I still need to check that the member exists and holds 9050, so today's behaviour doesn't change.

I'm not adding a constructor parameter or a field on this class. A shared config value also covers other code that may use RecMsg or SendMsg, and I should grep the project for any remaining 9050 literals. A test should check that the listener and the broadcast use the same port value, and that a broadcast sent this way is received and raises the existing receive events.